The shared layer interface in Common.Infrastructure declares the TransformChanged event and the RaiseTransformChanged method. These concern the layer model's placement on screen, which is Luminar5-specific UI plumbing. Every implementer of the common interface has to carry them. The interface should describe only what a layer is and does, and consumers in the Luminar5 UI should still receive placement updates as before.

Today the common layer interface exposes the Reset event and also TransformChanged as an Action of a nullable Matrix, plus RaiseTransformChanged(Matrix). Its doc comment already says SetTransform raises no TransformChanged and that RaiseTransformChanged does, so the raise is a separate, UI-driven step. The transform view model subscribes to Reset and TransformChanged on the current layer. After SetTransform it calls RaiseTransformChanged so the matrix flows back to the frame through OnTransformChanged. The left-panel layers view model raises the event with the previous transform. I am moving the event and the raiser off the interface and onto LayerModel in Luminar5.Core.Layers, and trimming the interface docs to match.

I could introduce a narrower interface for the transform notification. But the view models already live in Luminar5 and work with its layer model, so casting to LayerModel is the smallest change. The catch is that the casts are hard: any other implementer would throw InvalidCastException, and probably only LayerModel reaches these paths, though that still needs a look. The Subscribe path also still dereferences _subscribedLayer without a null check, which is unchanged. A test should confirm that moving or resetting a layer still pushes the matrix to the frame, and that unsubscribing detaches both handlers.